Choosing "start over" from the options menu does not fully start over. After confirming the reset, the old player name can still show up, the hub can keep behaving as if the HUD and starter-pack state were already unlocked, and a later in-app purchase can be credited more than once. Starting over should leave the saves empty of the previous player's profile. The in-memory profile and hub state should match that empty save. A purchase made afterwards should be granted exactly once. Players who reset and then buy gems should get exactly what they paid for.

The player data's back-population only assigns the name, gender and age when the save has a key for them. After a reset wipes the save, the keys are gone, so the fields keep the previous player's values and the gateway still reports the old name. I will load each field with a default instead: an empty string for name and gender, and 0 for age. That way a missing key actively clears the field instead of silently keeping stale data. On the hub side, `OnResetClick` calls every reset listener and then `World.instance.Reset()`, but `MainUI`'s own flags are never touched. I will clear the MotD and starter-pack flags and then call `Load()`, so the hub's state comes back from the wiped save. The HUD-unlocked state probably comes back through that load too, and I should confirm it does.

The double grant comes from the gateway's setup. Re-initialising after a reset runs `AddListener("Purchase Successful", DoDIRecieptValidation)` again, so each successful purchase notifies the handler twice. I could guard setup with a one-time flag. Removing the listener right before adding it is simpler and keeps the handler registered exactly once, however many times setup runs.

The test lives in the existing test class and needs `System.Reflection` to invoke the private `OnResetClick`, because that is how the confirmation popup reaches it. It boots with a single 10-gem purchasable item. It sets a name, adds cash and unlocks the HUD, then resets and waits for the gateway to be ready again. After that it delivers one verified purchase. It should pin down five things: the name key is absent from the save, the gateway name is empty, cash is back to the starting value, gems rose by exactly 10, and the HUD is locked.